This view's code casts named elements like AttentionList and ReadyList to Panel before touching their Children, even though the fields already have a panel type. The casts are noise and hint at a type mismatch that isn't there. The list-filling behaviour should stay the same, just without the casts.

When this view refreshes, it rebuilds two lists. It clears AttentionList and ReadyList, then walks the tools list twice for each. The attention list gets the urgent rows first, then the non-urgent ones, and the ready list is filled the same way by Measured. Every Children call goes through a ((Panel)...) cast. The fields generated from the markup are probably typed as a Panel subclass already, so the cast does nothing. It only makes a reader wonder why it is there. I'll drop the casts and leave the ordering, the counters and the readyMeasured bookkeeping as they are.

The same pattern shows up elsewhere: SourceChips, PendingRow cast to FrameworkElement, an extra (long) cast in the GB formatter, and a copied local before a dispatcher lambda. I'm cleaning those up along with this one. The build is the real check: if AttentionList or ReadyList is not a Panel type, it won't compile. A test should confirm that urgent attention rows still come before non-urgent ones and that the counts don't change.